Prestige logic still refers to biomes through an old enum, `MineralBiome`, using names like Endstone, EndWilds and Valley. The rest of the game now uses the shared `Biomes` enum with its own names. So prestige visibility, eligibility and the analytics level work against a different set of names. Both the show and eligibility checks should hinge on reaching TheEnd, and prestige should be refused in Plain. Analytics should use the same biome indices as everything else.

Right now `ShowPrestige` gates on `MineralBiome.Endstone`, while `CanPrestige` gates on a different value, `MineralBiome.EndWilds`. The refusal check compares the current biome's `biomeLocation` against `MineralBiome.Valley`. `GetLevelForAnalytics` stores `BiomeController.TopBiomeUnlocked()` in a `MineralBiome` local. The neighbouring controllers (pick sync, boss, runic machine, pickaxe store) are all moving to a single `Biomes` enum with Plain, Cave, Desert and TheEnd. This class should follow them, so that `GameData.biomesUnlocked` indexing and the current-biome comparisons all use one enum.

I'm mapping both end-biome checks to `Biomes.TheEnd`. The reason string for `CanPrestige` is already "REACH_THE_END", and the show check's intent reads the same way. That means the show and eligibility conditions now agree, where before they named two different values. Valley becomes `Biomes.Plain`, which matches the "ENTER_THE_END" refusal. The `(int)` casts into `biomesUnlocked` depend on `Biomes` ordinals lining up with how that array is filled, and I should confirm that in `GameData`. The analytics formula casts the top biome to int, so its output also shifts if the ordinals differ from the old enum. I'll keep the local variable name and only change its type.

I still need a look at whether `BiomeController.IsBiomeSpecialNonCannon` and `CurrentBiome.biomeLocation` already use `Biomes`. A test should pin four things. Prestige shows at level 0 only when TheEnd is unlocked. It never shows at `MaxLevel`. It is refused in Plain with the "ENTER_THE_END" key. The analytics value follows the per-level-plus-index rule, where biome 5 at level 2 gives 31.